The offscreen culling test tears down by setting the effect and projectile catalogs to empty arrays. That wipes out the game's own templates, so later tests run against an empty catalog. It also never checks that the game's templates, which are paused when loading finishes, really got the Pause culling mode. The test should check those templates and leave the catalogs as it found them.

Right now Culling_EffectAndGhostTemplatesPauseOffscreen_AndSwitchedOffAreRestored builds its own effect, ghost and pausedByGame particle systems and puts them into the catalogs. In the finally block it calls EffectCatalog.SetEntries and ProjectileCatalog.SetProjectilePrefabs with empty arrays. That cleanup fit when the catalogs held nothing real. The fixture now probably registers real templates through more system initializers: the launch tests elsewhere go from "3 ran" to "5 ran". So emptying the catalogs would throw away state that other tests share. I'd rather capture the existing entries at the start than rebuild the fixture's defaults, so the restore always matches whatever the fixture set up. I read effects through EffectCatalog.GetEffectDef over effectCount. I read projectiles through GetProjectilePrefabProjectileControllerComponent(i).gameObject over projectilePrefabCount, then hand both arrays back in the finally block.

Taking that snapshot also lets me check the loading-time behaviour directly. I assert the counts are three effects and two projectiles, so the check fails loudly if the fixture changes. Then I assert that every effect prefab and every projectile's ghostPrefab has its ParticleSystem main.cullingMode set to Pause. The ghost lives on ProjectileController, not on the projectile itself. The toggle is still reset to true in the finally block.